References to the global WindLDR options (for example `WindLDROptions.WindLDROptionsData.LadderPreferences`) are written as a bare `WindLDROptions`. With the options type living under `WindLDR.Globals`, these references no longer reliably resolve to it across the drawing, dialog, FBD and data-class code. Every such reference should resolve unambiguously to the global options so the solution builds. Ladder drawing and dialog behaviour must not change.

In the user-defined macro drawing routine, the code reads `LadderPreferences` through the short name `WindLDROptions` three times. The first read fills a local `ladderPreference` used for the layout values. The other two call `NeedsShowingUmacroArgumentComment(ProgramID)` and `GetHalfCommentLinesPerCoil(ProgramID)`. The file sits in `WindLDR.ScreenEntityManager.InstructionsView.AdvancedInstructionsView`, so the short name relies on outward namespace lookup and using directives. Once the options class belongs to `WindLDR.Globals`, that lookup can fail. It can also resolve to the wrong symbol, probably because something else named `WindLDROptions` is closer in scope.

Adding a `using WindLDR.Globals` does not settle this. Inside a `WindLDR.*` namespace, enclosing-namespace members are found before using directives, so a competing name would still win. I will therefore write the full `WindLDR.Globals.WindLDROptions...` everywhere, including the local's declared type `LadderPreferences`. The same rewrite goes into the IME and autocomplete checks in the dialogs, the coil and line drawing, the FBD connector width field initializer, the rung width calculation, and the tag-name display check. Further files still need a look. The margin arithmetic and the `userDefinedMacroHasArgumentComment` logic stay the same. The test is that the solution compiles. Ladder rendering, such as the comment offset and coil geometry, should look identical.